The workload page of the test designer has no automated coverage, so regressions there only show up by hand. It needs tests for: scripts picked from the tree becoming groups, editing Vusers and deleting groups updating the total, noise URL validation, how the workload type changes the schedule shown and the Vuser counting, editing real-world schedule steps, limits and warnings on stop steps, scheduler options and goal definitions persisting, and copying a group's schedule to other groups. Each test should check what a user sees on the page.

The suite already drives the designer pages through a browser against the site, with helpers such as Open, Fields, Value and the Content and Designer prefixes. Its last test only checks the launcher link for test 7001. Nothing touches the workload page. I plan to use test 7004 for all the new tests. From the start it should show two groups, "shoppers" and "bookers", ten Vusers in total, and a basic schedule by test, by number. That seed data probably has to exist in the fixture. I need to confirm it before relying on it.

The page is a WebForms page with a lot of state, so I want a few small helpers rather than long inline postbacks. Workload reopens the test each time so every test starts clean. It then loads the workload page with the testID query. SetWorkloadType clicks the workload dialog's OK button with the hidden scheduler type and percentage-mode fields. This matches what the dialog's script does, so I don't need to drive the dialog itself. For the scheduler grid, ChooseStep and SaveStep click the row's button. They post txtSelectedRowId, and for a save they also post hidSelectedRowType, txtActionInfo "Save" and the editor's name/value pairs. WorkloadGroups reads the group link texts.

ScheduleSteps needs care. The chosen row shows an editor instead of its text. I strip any select element first, then the tags and extra whitespace, and then decode the entities. Without stripping the select, the step-type options would leak into the text. Because of this, some assertions choose a different row before reading the step they care about. For example, the check that a "STOP" step saved with 50 Vusers reads back as "Stop all Vusers simultaneously" first chooses row 2.

Edge cases I want pinned down:
- A noise URL without a scheme, such as "noise.example.com", is rejected with the exact http/https/ftp message.
- A valid noise URL becomes a "Noise" group.
- The noise URL list is also visible from test 7003. It probably belongs to the project, not the test, and I should check that this is intended.
- In percentage mode, setting the total to 20 splits the Vusers into 60 and 40.
- A ramp-up of 20 in a by-test real-world schedule sets the total to 20 and the groups to 12 and 8.
- Stops never exceed the running Vusers.
- Adding a stop right after a start gives the warning "Vusers are started and immediately stopped: add a duration between them."
- The toolbar's option at index 1 is not offered when the first row is chosen.
- A goal with an empty transaction name shows the error text.
- A goal of 40 Vusers running for 00:00:20:00 is kept.

For the schedule copy, I check that copying shoppers' duration to the chosen groups updates bookers. Then I copy again while the workload is by test. After switching back to by group, bookers must still have its own 00.00:03:00 duration, meaning the by-test copy did not overwrite the group schedules. I also check the chart script starts from a point at x:0, y:0 for the global schedule. This makes sure the schedule chart data is being emitted at all.

The rest of the fix lies outside these tests. The site has to implement each of these behaviours. The tests assume exact field names, such as the misspelt goalDefenitionType and GOSGrid_txtMessages, so I must match them exactly. The 7004 fixture data also has to be in place. The tests should assert visible text and posted-back values, not internal state, so they stay meaningful if the implementation changes.